Comments across the scene-building code still point readers to partial-class files by numbered names such as StageMng.12.cs and Base01Enemy.7.cs. Those files now carry descriptive names, so the references lead nowhere. Every source comment that cites one of these files should name the file that actually holds the code, so a reader can follow the pointer without searching.

In this file two comments carry stale pointers. One explains that missions 2 and 8 end with a helicopter on the last screen of their stage data and sends the reader to StageMng.12.cs. The other, above the EnemySprites dictionary, sends the reader to Base01Enemy.7.cs for the sprite arrays and the states they show. The numbered partial files were renamed by content, so both pointers are now dead. The helicopter stage data now lives in StageMng.HeriStages.cs, and the Base01Enemy sprite and hit-animation code lives in Base01Enemy.AnimeHit.cs. I am only swapping names inside comments and leaving code and behaviour alone, since the comments are the only thing that went stale.

The same renaming touches other files. StageMng's own stage-data comment also mentions StageMng.12.cs. The headers of the duel/survival and non-fight screen files cite StageMng.4.cs, .6.cs and .11.cs, which map to SceneInit, PauseSceneScreen and AchievementsDuelStage. I will update all of these together. I still need to search the whole project for any leftover "StageMng.<digit>" or "Base01Enemy.<digit>" patterns to catch references I haven't noticed. There is nothing here a runtime test can check. A build confirms nothing broke, and a text search that finds no numbered filename references confirms the cleanup is complete.